The shared JSON serializer options in the installer's request handler are held in a static field named `JO`. That name says nothing about what it is, so anyone reading the dispatch code or the Windows and Linux handlers has to go looking for the declaration to learn what gets passed to every `JsonSerializer.Deserialize` call. The field should get a descriptive name that fits the German naming used elsewhere in the class. Behaviour must stay exactly the same: deserialization still matches the page's camelCase keys to the PascalCase properties without regard to case.

Every request the page sends that carries a structured payload goes through `JsonSerializer.Deserialize` with one shared options instance. That covers `sshTesten`, `webTesten`, `webspace`, `pveTesten`, `proxmox`, and the `Windows` and `Linux` helpers. The instance is a `static readonly JsonSerializerOptions` created with `PropertyNameCaseInsensitive = true`, and the summary comment explains why: the page sends camelCase keys and the C# types use PascalCase. The only trouble is the name `JO`. It is a two-letter abbreviation whose meaning is unclear at the call sites, and it stands out next to names like `Installieren`, `Zugang`, `Wunsch` and `Schritt`.

I am renaming the field to `JsonOptionen`. That reads as German like the rest of the class and says plainly what the object is. I considered inlining a `new JsonSerializerOptions { ... }` at each call, but that would allocate options repeatedly, and System.Text.Json caches metadata per options instance, so one shared static is better. I also considered a helper method that wraps the deserialize call. That is more restructuring than the problem calls for, and it would hide the generic type at each call site, which currently documents what each action expects. A plain rename keeps the diff small and the semantics identical.

Every reference has to change along with the declaration. There are eight: the declaration itself, five in the action dispatch expression, one in `Windows` and one in `Linux`; three of the dispatch ones are easy to miss because `sshTesten`, `webTesten` and `pveTesten` wrap their call inside `Task.Run<object>` lambdas. Since the field is private to the class, the compiler will catch any reference I miss within this file. The field is declared with no access modifier, which makes it private in a class, so nothing outside the class can refer to it. I still plan a quick search of the project for `JO` as a whole word to be sure nothing else depends on it. The summary comment stays attached to the field and still describes it accurately.

There are no behavioural edge cases, because the options object, its settings and its lifetime do not change. Null payloads reach the deserializer the same way as before. The `!` on the `Windows` result and the lack of one on the others also stay as they are, so this rename does not touch them.

A test would only need to confirm what already holds. Deserializing a camelCase payload into one of the target types, for example `LinuxSsh.Zugang` or `Installieren.Wunsch`, should still fill the PascalCase properties. A successful build together with that check is enough to show the rename is purely cosmetic.